There is no test that checks how a click on a wall in the 3D view interacts with the user's "highlight selection" setting. When the setting is on, the clicked wall should look highlighted. Turning the setting off should remove any highlight already showing. Clicking while it is off should highlight nothing. Without a test for this, a regression could leave stale highlights on screen or ignore the user's preference without anyone noticing.

The existing 3D view tests already drive a ViewUnderHand with Press and Release. They position the camera with CenterViewpoint, find a screen pixel with PixelOf, and check wall state directly (for example southWall.Hidden). A highlight has no simple model flag that I can rely on, so the most honest check is visual. I render a small bitmap through view.Adapter.GetBitmap(160, 120) and compare it pixel by pixel against a baseline taken before any click. I compare whole pictures for equality rather than sampling one pixel, because the clicked point on screen does not map exactly onto the smaller bitmap. A full comparison catches the highlight wherever it lands.

The test pins down three behaviours. A left click on a point on a wall, here (600, 60, 1500), changes the picture. Setting CurrentUserSettings.HighlightSelection to false restores the plain picture even though the wall is still selected, so the view probably has to react to the setting change and not only to the next click. That part still needs a look in the rendering code. A further click with the setting off leaves the picture plain. The setting is global user state, so I reset it to true in a finally block so that other tests are not affected. I also need `using System` for Func.